The price list editor in frmINVPriceListEdit still uses the old ProductPrice.CalculateMethod member names, which the enum no longer has, so the form fails to build. The price-derivation helper should compare against the current method names while keeping the same markon-versus-markup choice.

DerivedPrice checks WebVendPricelistAutoCalculationMethod against ProductPrice.CalculateMethod.pSitePriceCalculateOnWebPrice. If it matches, the function returns ProductPrice.MarkonPrice; otherwise it falls through to MarkupPrice. That member name is probably gone now that the enum uses Markup and Markon, so the check no longer compiles. Elsewhere in this form the cell-change handler pairs the web-price method with MarkonPercentage and the resident-price method with MarkupPercentage. That pairing tells me the old web-price member is the one that maps to Markon. I'll swap only the name and leave the fallback to MarkupPrice alone. That way any other setting still takes the markup path, as it does today.

The same form also uses other old names: PricelistChange.Properties.pUse and pPrice, and the pSitePriceCalculateOnResidentPrice comparison in the grid handler. Those need the same renaming. Other enum references in the project may need it too. A test should set the option to Markon and check that DerivedPrice matches MarkonPrice. With Markup it should match MarkupPrice, using the same site price, percent and exempt amount.